The QTE drag controller, QteDragNew, is hard to read. It compares its boolean flags against a local variable that is always true, for example `this.Vertical == isTrue`. It also writes numeric literals as casts such as `((float) 1)`. Other scripts in the project have the same habits, and this is a cleanup pass to remove them. The wanted result is that QteDragNew tests its flags directly and uses plain float literals. Behavior must not change at all. The same animator Motion and Position values, time scale, and audio settings must come out in every case.

Today `QteStart` and `Update` each declare a local `isTrue` set to true. Then they test `ShowButton`, `Vertical`, `UpToDown`, `RightToLeft`, `Pushed` and `TimeToPushBtn` by comparing each one to it. Some branches next to these already use the plain negated form, such as `!this.Vertical` and `!this.UpToDown`. So the file mixes two styles for the same kind of check. `QteStart` and `SlowMotionEND` also set `Time.timeScale`, `AudioSource.volume` and `AudioSource.pitch` with casts like `((float) 0)`. None of this is a bug. Comparing a bool to a local that is always true gives the same result as the bool itself, and the cast literal is the same float value. It is just clutter that makes the branching harder to follow.

The fix I want is the smallest one. I drop the `isTrue` locals and test each flag directly. I replace the casts with `1f` and `0f`. The code does hint at bigger restructurings. For example, the two separate `if (this.Vertical)` blocks in `QteStart` could merge into one if/else, and the repeated `GetComponent(typeof(Animator))` calls could be cached. I'm leaving those alone on purpose. Merging blocks changes the control-flow shape, and caching components changes when lookups happen. Either one deserves its own review, and keeping this pass purely mechanical means the reviewer only has to check that each replacement is equivalent. I also leave `Time.timeScale = 1;` in `Update` as it is, since it is already a plain literal.

I'm checking a few edge cases. Every rewritten comparison tested equality with true, so `x == isTrue` becomes `x`. None of them were inequality checks that would need a negation. The existing `!` checks stay exactly as they are. The value sets are identical: Motion 101, 103 and 105 under the same conditions, Position set to `SceneNumber` when not `Done`, and timescale and pitch restored to 1 in `SlowMotionEND`. Removing the locals has no side effects, because they are only read.

Other scripts carry the same habit, and I'm cleaning those in the same sweep. They include `LongTouch`, `PasswordPAnelEnabler`, `Password`, and the `OnMouseDown` coroutines that compared against `bool1`. It's worth searching the project for any remaining `== isTrue`, `== z`, `== bool1` and `((float)` patterns. That way the style ends up consistent and isn't half-done.

No existing tests cover this code as far as I know. If I add one, it should drive `QteStart` with each combination of `ShowButton`, `Vertical`, `UpToDown` and `RightToLeft`. It should assert the Animator's Motion integer, and check that with `Done` false, `Time.timeScale` is 1, the audio volume is 0, and Position equals the passed scene number. A second check should call `SlowMotionEND` and confirm that time scale and pitch both return to 1. At minimum I'll play through a vertical and a horizontal QTE in the editor to confirm they still trigger and resolve as before.